The speed-shoes effect wraps its dead-state and co-op-death-state checks in a redundant extra pair of parentheses. This is noise that makes the guards harder to read, and the same pattern appears in the shield and ring effects. Strip the superfluous parentheses so these effect guards read cleanly and consistently. Behaviour must stay exactly the same.

In GiveSpeedShoes, two guards read targetPlayer.crntAction. The first checks for Dead, KillerPursuitDead or NoDamageZoneDead and logs "Player is dead". The second checks the inclusive range SpCrown_Atc_E through Crown_DamageReflection_E and logs the co-op death message. Both return EffectResult.Retry. Each condition sits inside a doubled set of parentheses, which adds nothing because the if statement already supplies its own. I am removing only the inner pair and re-indenting the continuation lines of the OR chain to match. The operators, operands and bounds stay as they are. The range comment about the enum needing to stay contiguous remains, since the inclusive bounds still depend on it.

GiveShield and GiveRing carry identical guards, so I am cleaning those up the same way to keep the effects uniform. Other effects probably follow the same pattern and are worth a look. This is purely cosmetic, so no new test is needed. Any existing test should still show Retry for each listed dead state and for members at both ends of the co-op range.